The level-building setup lives in test code and depends on xUnit, so nothing outside the tests can build a playable level. I want a small runnable example that builds a level, drives frames with player input and prints the game state. That means the setup must work without the test framework.

Today `Level.Build` sits in a file that imports Xunit and also declares the "Game" collection with parallelization disabled. It points `Application.dataPath` at a temp folder named "horror-tests". Because of the Xunit dependency, an example program cannot reuse the setup without pulling in the test framework. The temp folder name also implies the setup belongs only to tests. The scene load, the `AllScore.AllResset()` call, the HUD canvas and the DropDown layer name are still needed everywhere.

I'll move the collection definition into its own test-side file, with a comment saying why tests run in turn: the game's statics carry over between them. Then I'll drop the Xunit import from `Level`, rename the temp folder to something neutral ("horror-scripts"), and reword the summary so it says the example and the tests both start from it. Keeping one builder rather than copying it into the example keeps the two in step. A test should pin down that the tests still run serially in the "Game" collection, and that the example builds and runs without xUnit referenced.